Several binding classes carry comments saying a method is resolved by name because "no commit gives its token". That cites version-control history, which is not a real constraint of the code. It confuses readers. The comments should only state what matters about the method: that subclasses override it.

In Bullet_fireMelon's static setup, RotateUpdate is looked up with IL2CPP.GetIl2CppMethod by name and signature, not by metadata token. The comment above it justifies this by saying no commit gives the token. That ties the code's rationale to repository history. Once it is read outside that history it is meaningless or misleading, and it hints that a token lookup would be better if someone had found the number. The fact that actually holds is that Bullet_springMelon overrides the method. So I keep that part and drop the history clause.

The same wording appears in sibling bindings, Bullet_pierce and Bullet_butter among them, and probably in more files, so I plan to search the project for "no commit gives" and fix each one the same way. I leave the nearby comment on token matching alone, because it still describes a real constraint. This is comment-only, so behaviour is unchanged and no test is needed. A build is enough to confirm nothing else was touched.